In offline configuration mode, the menu's change markers and the Save command misbehave. Edits to the second TCP port never mark the Ethernet page as changed. When the offline frame itself asks the menu to refresh change status, the refresh is ignored. And Save treats an opened file and a brand-new file the wrong way round. The menu should show every edited page, refresh on request, and save each kind of file correctly, so users don't lose or misfile configuration changes.

Three small defects sit in the offline configuration menu view model. In UpdatePageChangeStates, IsChanged_EthernetPort is built from EthernetPort, TCPPort1 and then TCPPort1 again. The last term is clearly meant to be TCPPort2, so an edit confined to the second TCP port is never flagged. I'll change that term to TCPPort2.

In ProcessNotifyMessage, DoUpdateChangeStatus is accepted only when msg.Argument.GetType().IsSubclassOf(typeof(OfflineModeFrameViewModel)). IsSubclassOf is false for the type itself, so a message sent by a plain OfflineModeFrameViewModel instance is dropped. It also throws if Argument is null. An `is OfflineModeFrameViewModel` check accepts the exact type and any subclass, and quietly rejects null. I prefer that to adding an equality check beside IsSubclassOf.

SaveSRFFile passes InternalSaveSRFFile a flag that is true when the file source is SDFFileSource.Offline. The flag's meaning needs confirming inside InternalSaveSRFFile. It probably means "ask for a file name", which only makes sense for a file that has no name yet, so the comparison should be against SDFFileSource.NewFileFromNothing. Any other source values that lack a file name still need a look.

A test should cover three things. It should edit only TCPPort2 and expect the Ethernet flag to be set. It should send DoUpdateChangeStatus with the frame view model itself as the argument and expect the states to refresh. And it should check that Save on an opened file writes back to that file without asking for a name. The related offline-mode tests already drive the frame's data-store and file calls, so these assertions fit there.